When a channel setting has been edited and the user picks Открыть, Создать or Выход, answers "Yes" to "Сохранить изменения?" and then cancels the Save As dialog, the command must stop. The window should stay open and the unsaved edit should be kept, not dropped or overwritten. Otherwise cancelling the save silently loses the user's work.

The existing close-path test already covers "Сохранить изменения?": Cancel keeps the window, and Yes saves the file and closes. What nothing pins down is the case where the user says Yes but then backs out of the Save As dialog. The open, new and exit menu commands probably go through a shared "save if changed" step. If that step treats a cancelled Save As as "handled", the command goes on, and the edit in channelSettingGrid is lost. The handler code still needs a look to confirm how the result of Save As is passed back.

The test I'm writing puts a distinctive value, 451.25, into channelSettingGrid[3, 3] and sets m_blChangeFlg. Then, for each of openToolStripMenuItem, newToolStripMenuItem and exitToolStripMenuItem, a ModalAnswer clicks Yes on the "CE99" prompt and Cancel or Отмена on the file dialog. I assert that exactly the "CE99" prompt and then "Сохранить как" appeared, in that order. That shows no further open dialog was shown. After each command the form must still be visible, and at the end the cell must still read 451.25. Exit matters most here, because the process must not end.